The bar cash-desk tests never check what happens once the cash desk is actually shown. Showing it now loads its configuration: business data, series, permissions and licence. When that load fails, the error goes to the program's thread-exception handler instead of being thrown straight out of Show. Today nothing records that, and the desk's buttons for opening reservations and the cash drawer are untested.

I want tests that pin down three things:
- the configuration load stops with the expected error while the salons still appear;
- the reservations window opens from the desk;
- the drawer receives exactly the byte codes stored in its ticket configuration.

The test class's constructor seeds the salons, the numbered tables and a pending sale. It then builds the desk with frmCaja.Instance and calls caja.Show(). The form is changing so that, on Shown, it runs LoadConfiguration. Any failure there is passed to Application.OnThreadException, mirroring what .NET does when the error happens inside the message loop. Under Mono, Shown fires synchronously inside Show, outside that loop.

LoadConfiguration reads its data through queries kept in hidden texts, and in the test database it stops with a NullReferenceException. If I don't listen for it, the exception goes to whatever default handling the runtime has, and the test never learns of it. So I hook a ThreadExceptionEventHandler onto Application.ThreadException just around Show and keep the exception in a field.

I could wrap Show in a Try in the test instead, but that catches nothing, because the form already swallows the error and reroutes it. Leaving a global handler attached is also wrong. Application.ThreadException is static, so the subscription would outlive this instance and could swallow failures in unrelated tests. I add the handler right before Show and remove it right after, keeping it in a local variable so the same delegate is removed.

The first new test asserts that the captured error is a NullReferenceException. It should also check that Panel_tactil_salones still holds tiles. The salons are loaded in the Load handler, before Shown, so a failed configuration load must not leave the desk empty.

The second test presses OpenMainReservations and checks that a Reservas.frmPrincipal is among the open forms.

The third covers the drawer. It points the ARCHIVO_IMPRESORA environment variable at a file under Carpeta(). It then inserts a configTicket row with an empty equipo, confcajon '27;112;48;56;121' and puertocajon 'CAJON', and presses OpenCashDrawer. The file must end up holding exactly those five bytes, in order. That pins down both the parsing of the semicolon list and the raw write. The output probably reaches that file because the port named CAJON resolves through the environment variable, but that route still needs a look. So does whether an empty equipo matches the machine running the tests.

The environment variable stays set for the rest of the process, which seems harmless here but is worth remembering. No existing test assertions change. The totals test, for example, still reads the total box's text.